The project no longer builds: the trigger wrapper needs the trigger event delegate, which is currently marked obsolete as a compile error. Separately, when a Gen2 data access falls outside tag memory or uses a bad segment size, the module's 0xA3 status has no named error code.

The delegate TriggerEventHandler carries System.Obsolete with the error flag set to true. That makes any use of it a compile error. The Trigger class now wraps the shared Symbol.ResourceCoordination trigger and exposes an event of that delegate type, so the build breaks. I could declare a fresh delegate instead, but the existing one already has the right shape with EmbTriggerEventArgs. So I keep it and drop the error flag. The "shared resource instead" message still shows as a warning, which keeps steering callers to the shared trigger.

In the error-code enum, the Gen2 block currently ends at Gen2UnknownSelectRecord, 0xA2. I add RFIDDataBadSegmentSizeOrOutsideTagMemory with the value 0xA3, so reads or writes past the end of a memory bank map to a named code. The value must not clash with the other codes. A test should check that 0xA3 maps to the new member, and that code referencing TriggerEventHandler now compiles.